When a pilot joins the group mid-leg, the aircraft set-up changes and the medal watch throws away everything it has sampled for the leg. That loses the formation and leader facts gathered so far. The leg should start over only when the arrival airport changes. A set-up change alone should leave the leg running.

Today MedalWatch.Arm(icao, key) calls Reset() every time. Whoever drives it probably re-arms whenever the group's set-up key changes, and a pilot joining changes that key. So the formation, front and tail times, the leader sums, the ranks and the _done table are all cleared even though the destination is the same. The facts are tied to the arrival airport, not to who is flying, so the airport is the only thing that should restart the leg.

I'll remember the last armed airport in a new _armed field, starting as an empty string. Arm compares against it and updates it under _gate, so two calls can't both pass the check and both reset. It calls Reset() outside the lock, probably because Reset takes the gate itself. The key argument stays in the signature for callers but no longer matters. One edge case: the first Arm with an empty icao matches the initial value and won't reset, which seems fine because nothing has been sampled yet. Restart(now) still resets the leg as before. A test should arm an airport, sample some data, re-arm with the same icao and a new key and check the leg survives, then arm a different icao and check it resets.